When the object selector window closes, its placement is written into the window-state store. Instead, closing it should drop its entry from that store. The selector should also use the session's shared window-state store. Callers need a clear way to ask for removal.

Today GetSet_WinState trims the name and upper-cases it unless caseSensitive. On the setting path, which is the default since setWinState defaults to true, a null newWinState removes the entry and returns null, and any other value replaces it. The selector's OnClosing handler builds a new WinState from the window and stores it. The rule that null means remove is only stated in the doc comment, so a call site that wants removal reads the same as one that stores a value. I add a remove parameter that forces newWinState to null at the top, so the existing removal branch runs. Callers can then say remove: true and keep the argument list they already build.

The closing handler switches to remove: true and still passes the WinState. The main window must hand the selector aplCmdLineArgs.winStates so the handler reaches the shared store. Removal rides on the setting path, so a call with remove true and setWinState false probably just gets and does not delete. I note in the comment that remove acts as setting null does. A test should store an entry, call with remove under different casing and caseSensitive false, and check that the entry is gone and the call returns null. It should also check that removing a missing name creates nothing.